The MySQL backup in sistemaStock saves each table's definition and rows to a JSON file. Restoring it recreates the tables and re-inserts the rows. Two things go wrong. A cut-off or damaged backup is still loaded. A restore that fails partway leaves the database half replaced, with no way back. Backups should instead be standard .sql dumps made with the server's own tools. A restore should refuse an incomplete dump. If loading fails, the database must end up exactly as it was before the restore started, including rows added after the backup was taken.

Today MySqlBackupHelper opens a connection built from Properties.Settings.Default. It lists the base tables with INFORMATION_SCHEMA, takes SHOW CREATE TABLE and SELECT * for each one, and writes a JSON file via a .tmp file and a move. Restore reads that JSON back, recreates the tables and inserts the rows with parameters. Nothing in the file shows whether it is complete. If an insert fails halfway, the tables that were already dropped stay dropped. I am replacing this with mysqldump for the backup and the mysql client for the load. The dump carries a "-- Dump completed" line at the end, so a missing marker means truncation. Before loading, I take a fresh dump of what is there now and reload it if the load fails.

Patching the JSON path, for example by wrapping the restore in a transaction, doesn't work. DDL in MySQL commits implicitly, so DROP and CREATE can't be rolled back. A JSON file also has no reliable end marker. A copy of the current state plus reloading it is the only recovery that covers a dump which has already dropped and recreated tables.

The tests need a real server, and the helper reads its target from Settings rather than taking a connection string. So the test fixture has to point DbHost, DbPort, DbName, DbUser, DbPassword and AppMode at the test database given by SISTEMASTOCK_TEST_MYSQL, with AppMode set to "Local". I capture the original tuple in a field when the fixture is constructed and put it back in Dispose, before clearing the SQLite pools and deleting the temp folder. That keeps other tests from inheriting the test server's settings. A shared helper parses the connection string, sets Settings, and drops and recreates a RespaldoPrueba table with rows (1,'uno') and (2,'dos'). It returns null when the variable is absent, and each MySQL test then just returns, like the existing server tests.

There are three server tests. The round trip backs up, deletes all rows, restores, and expects "uno","dos" in Id order. The truncation test cuts the file to half its length and expects InvalidDataException. It also checks that the table still has two rows, so the check happens before anything touches the database. The mid-load failure test is the subtle one. After the backup I insert (3,'tres'). Then I splice a duplicate-key INSERT into the dump just before its first INSERT INTO `RespaldoPrueba`, which is after the dump has already dropped and recreated the table. The restore must throw InvalidOperationException and leave "uno","dos","tres". That proves the rollback reloads the safety copy taken just before, not the backup itself.

Finding the tools on Windows is awkward, because mysqldump and mysql are often not on PATH. They live beside the service's mysqld.exe. I am adding ServerBinFolder, which takes a service command line and returns the folder of a mysqld or mariadbd executable, quoted or not, with or without .exe, or null otherwise. This parsing is pure string work, so its test runs without a server. It covers a quoted MySQL 8.0 path with --defaults-file and a service name, an unquoted MariaDB path, and svchost returning null. I compare against Path.GetDirectoryName of forward-slash paths so the expectation holds on any OS the tests run on.

Beyond this file, the helper needs the process runner with a timeout (fifteen minutes per run), the marker check, and the tool lookup. The Newtonsoft dependency goes away from it. Anything that names backup files or filters them by extension probably still needs a look for the switch from JSON to .sql.